MppHandle cannot be reused after Close: the next MppOpen fails because the Project instance has already quit. Reading a plan that contains blank task rows throws instead of skipping them. When reading or saving fails, hidden MS Project processes are left running. The conversion helper can report a NullReferenceException that hides the real error, and can skip quitting Project altogether. Saved file names use a 12-hour clock, so saves twelve hours apart can collide. I want reuse after Close to work, blank rows ignored, no leftover Project processes, and failures reported with their real cause.

Right now the constructor creates one hidden ApplicationClass, and Close calls DocClose and Quit and sets the state to Closed. It keeps _mppApp pointing at the quit instance. MppOpen only checks the state. When it sees Closed it calls FileNew on that dead COM object, so an open, close, open sequence on the same handle cannot work. The state machine says Closed means "ready to open", and the object behind it no longer agrees.

I would rather fix this in Close and MppOpen than ask callers to build a new MppHandle each time. Close will release the COM object through ReleaseObj and set _mppApp to null. MppOpen will then start a new hidden ApplicationClass whenever _mppApp is null, before it calls FileNew. The construction path stays as it is, so the first MppOpen still uses the instance the constructor made. Because Close only acts when _mppApp is non-null, a second Close becomes a harmless no-op. That matters for the next point. I still need to check that Dispose handles a null _mppApp, since after Close it will find one.

Three methods are affected on failure: the one that reads tasks into the Wbs list, the one that builds a sample project and calls SaveFile, and the one that returns mppFile. Each catches the exception and rethrows it without closing, so the hidden Project process stays open and the state stays Opened. The comment in the read method even documents this. Each catch will call Close before rethrowing. In the read method the success path already calls Close after the try, so no path runs Close twice. Even if one did, it would be safe now. One risk remains: DocClose inside Close could itself throw in a half-failed state and replace the original exception. I accept that for now, but it is worth watching.

In the task loop, enumerating proj.Tasks yields null for blank rows in the plan, and the first property access on such a row throws. I'll skip null entries at the top of the loop. In the save method, the file name uses the "hh" format, so 01:00 and 13:00 on the same day produce the same name. Switching to "HH" leaves only same-second collisions, and I'll reword the comment to say so.

The conversion helper creates its own appClass and closes it in a finally block. If the ApplicationClass constructor throws, appClass is null, and the finally raises a NullReferenceException that replaces the real error. If FileOpen failed, FileClose can throw as well, and then Quit never runs. I'll guard the whole block with a null check and wrap FileClose in its own try/catch that swallows its error, so Quit always runs. Quit is not wrapped, so a failing Quit can still surface, but that is a real problem worth reporting. The file cleanup that follows in the same finally stays as it is. Separately, the callers that delete temporary XML files are getting try/finally so cleanup happens even when import or conversion fails, which fits with this work.

Tests should pin down several behaviours. MppOpen followed by Close and MppOpen again on one handle must succeed and create a new blank project. Calling Close twice must not throw. A plan with blank task rows must read without error and without null entries. A failing read or save must leave the state Closed, with no Project process left behind. Names generated at 01:00 and 13:00 must differ. Converting a missing or invalid file must surface the original error, not a NullReferenceException.